The HRM business classes build their field lists and lookup tables through the shared field and table managers, but the calls are inconsistent from module to module: some classes use CreateFieldInfo, others NewInfo, and the table setup is likewise reached through differently named calls. This makes the classes harder to read, copy and maintain, and it blocks settling the manager API on one set of names. The work-plan class should follow the agreed naming, GetFieldInfo for field descriptors plus the agreed table-loading call, with its fields, types, flags and table setup behaving exactly as they do now.

Right now LoadFields in this work-plan class builds FieldCollection with eight calls to GARRERIAMain.FieldManager.CreateFieldInfo. Each call passes TableName, a column name, a DbType and a boolean, and work_plan_id is the only one with the flag set to true. Further down, the table setup checks DataSet.Tables.IndexOf for "master_data" and "master_view_data" and, only when the result is below zero, calls TableManager.InitialDataTable with the table name, "master_data" and "work_shift". Nothing here is broken. The problem is that this class uses one set of manager names while sibling classes use others, such as NewInfo, or the NewInstance table call in the shift-detail class.

I'm moving every class onto one vocabulary: GetFieldInfo for field descriptors, and LoadLocalizedTable for this kind of table load. Here that is a pure rename at each call site. The argument lists stay as they are, in the same order, with the same DbTypes (String, DateTime, Int64) and the same booleans. I'm not adding a compatibility wrapper or an overload that keeps the old names alive, because that would bring back the inconsistency I'm trying to remove. Whether the old manager methods are removed or kept as obsolete aliases is settled in the manager files. I still need to check that every other caller across the modules is updated, since a leftover call to the old names probably won't compile.

The details that could quietly go wrong are the flag and the guards. The true flag must stay on work_plan_id only, and the comment above it still describes that correctly, though its word "created" reads a little oddly next to a call named Get. I may reword it. The IndexOf guards must stay as they are so the setup still runs only for missing tables and remains safe to call repeatedly. ExcludedFieldList stays an empty string. One thing I need to confirm in the manager is that LoadLocalizedTable takes the same three trailing arguments in the same meaning as InitialDataTable. If its contract differs, for example in how it uses the "work_shift" argument, this is more than a rename and the call needs rethinking.

A test should pin down that LoadFields yields the same eight fields in the same order, with matching DbTypes and the key flag only on work_plan_id. It should also check that running the table setup twice leaves exactly one "master_data" and one "master_view_data" table in the DataSet, with the same columns as before.